Calling DecreaseScore on the score system actually raises the score instead of lowering it. Any gameplay that penalizes the player therefore rewards them. Subtracting points should lower the current score by the given amount, and the integration test should catch this if it regresses.

DecreaseScore adds its value to currentScore, the same as an increase would, despite its doc comment saying the amount has to be decreased. That is why a penalty never shows up as a lower score. The fix belongs in that method: it should subtract the value. I am keeping the signature as is, and callers that pass a positive amount to mean "remove this many points" get the right result without changes. Flipping the sign at call sites would leave the method misleading. Whether any caller relies on the old adding behaviour still needs a look.

The level test currently just calls IncreaseScore(250) and checks nothing about the score. I want it to increase by 300, decrease by 50, and assert on GetScore. With the bug, the two calls together add 350. The expected value also has to account for any score already earned earlier in the test, so I need to confirm what the starting score is before I fix the number in the assertion.